The DOCX filter no longer builds against the current font-substitution data. Script families now come as a single flat enumeration (Latin, Japanese, Korean, Arabic, Cyrillic and so on), and there is no separate per-family object to look up. The old fine-grained names the filter switches on are gone. The filter's progress properties also clash with the base class and cannot be written. I want the filter to compile again and still pick the right Word font slot (hAnsi, eastAsia or the complex-script one) for the source language. Progress should stay readable and writable through the filter.

The method that picks the font attribute for the source language works in two steps today. It creates a FontSubstitutionData, asks it for an FstScriptFamily through GetScriptFamily, and then switches on that object's NameEnum. The case labels are long, variant-specific names such as AllLatinDerivatives1 to 3, Japanese1 and Japanese2, KoreanJoHab, KoreanWanSung, AllArabic and AllTelugu_1. The ScriptFamiliesEnum this file now has to compile against has short family names instead, and the language entry's ScriptFamilyNameEnum already is a value of that enum. The per-family lookup object adds nothing, so I drop it and switch directly on fstLanguages.First().ScriptFamilyNameEnum.

I could rebuild a wrapper object with a NameEnum so that the switch keeps its shape. The data already hands over the enum, though, and a wrapper would only pass it along. The OpenXML common code that maps script families to the "latin", "ea" and similar theme slots is being moved to the same short names, so both places stay consistent.

Mapping the labels needs some care. Latin goes to hAnsi, and Japanese and Korean go to eastAsia. Arabic, Bengali, Cyrillic, Devanagari, Gujarati, Gurmukhi, Hebrew, Kannada, Malayalam, Oriya, Sinhala, Tamil, Telugu and Thai join the complex-script group, which keeps Armenian, Georgian and Greek as before. Ethiopic takes the place of the old Ougiur/Syriac/Ge'ez/N'Ko family. Several old labels have no counterpart of their own. Persian and Urdu are covered by Arabic, because the language-to-family helper sends "fas" and "urd" there. Vietnamese now falls to Latin through that helper's default, so it goes to hAnsi instead of the complex-script slot it used to get; the helper's Latin default also means that Aramaic, Tibetan and Thaana speakers probably land on hAnsi. That change in behaviour is worth noting. The helper also returns ChineseSimplified and ChineseTraditional, which none of the labels I write here cover. I still need to check what the rest of the switch and its default do with Chinese. It should most likely end up on eastAsia, and if it does not, I add those labels there.

The second problem is the progress properties. MaxProgress and ProgressN hide members of the base class without the new modifier and only offer getters, so callers that go through the filter type cannot set them. I mark them new and add setters that write through to base.MaxProgress and base.ProgressN. The filter then exposes the same state as the base instead of a read-only copy of it. CanEmitBreakingWS stays as it is, since nothing needs to set it.

Elsewhere, the OpenXML common switch on script families is moving to the new names, and TransUnitElement is now built with positional arguments. The new ProgressHandler in the OpenXML framework has to fit how the filter reports progress, so I should look at the calls from this file into it. I should also check for any other code that still refers to FstScriptFamily or the old enum names, because those spots will break the build in the same way.

A test should feed in one source language per family and check the returned attribute name. English should give "{" + WordProcessingMLNSURI + "}hAnsi", Japanese and Korean should give the eastAsia form, and Arabic, Hebrew, Russian, Hindi and Thai should give the complex-script form. Further cases should pin down that Persian and Urdu behave like Arabic, and make the current result for Chinese and Vietnamese explicit. An unknown language code should still throw "The given source language was not found." Finally, a test should set MaxProgress and ProgressN through the filter and read the same values back from the base.